In the PvP opponent list refresh, the boolean that decides whether the scout panel shows is called lazyOpponentExists. The name hides what it actually tracks: whether any panel slot has no opponent. It should be renamed so it reads correctly, with no change in behaviour.

Right now the refresh gets every PvpOpponentPanel under _opponentContainer, including inactive ones. It refreshes each panel with its opponent and sets lazyOpponentExists to true whenever that opponent is null. Afterwards it activates _scoutPanel based on that flag. The comment above that call already says the scout panel appears when at least one slot has no opponent. The variable name "lazy" contradicts it and suggests some kind of deferred opponent. I'm renaming it to emptySlotExists so the name, the comment and the null check all say the same thing. It appears in three places: the declaration, the assignment inside the loop and the SetActive call.

This is a pure rename. The false initial value, the null test and the final SetActive stay as they are, so no new edge cases come up. It belongs to a wider pass that replaces unclear local names, like the flag/num and c/star renames elsewhere. No test has to change. If the scout panel has coverage, it should still pass: the panel shows exactly when some slot is null and stays hidden when every slot is filled.